The code reaches the shared GameSession singleton through several spellings. This HUD reward screen calls GameSession.Instance(). The settings overlay reads an Instance property. The loot picker and editor panel call Current(), and one menu calls S(). So many names for one object make the code hard to read and search, and renaming or auditing session access turns into guesswork. I want every call site, starting with this reward screen, to use one consistent accessor. Behaviour should stay exactly as it is today.

In this reward screen every path that touches the session gets it with GameSession.Instance(). Show reads PendingBonusCount once. Close checks the loot picker and the menu before hiding the cursor. The click handler either adds a message together with its timer, or plays the click sound before closing and returning to the main menu. GetPanelBounds reads ScreenWidth and ScreenHeight, and Draw pulls the pixel texture and font. Elsewhere the same object is reached as a property (Instance), as Current(), and as S(). The need is a single accessor, and it is not a bug fix. The scattered names are the problem.

I am settling on GetInstance() as the one method. A property would also be an option, since one file already uses that shape. But most callers, including this file, already use method-call syntax, so a method means fewer edits to the shape of the code. Here the work is a mechanical swap at each call site. I will keep the local session variables and the order of calls as they are, because Close depends on running before ReturnToMainMenu so that the cursor check sees the state from before the menu opens. GetPanelBounds still fetches the instance twice. That is harmless, and I will leave it rather than widen the edit.

The settings overlay, the loot picker, the editor panel base and the menu panel all need the same treatment. Other files that are not part of this set probably do too, so I should search for every old spelling afterwards. I still need to check that GameSession exposes GetInstance() and that no old alias is left behind. Because nothing here changes behaviour, a build plus the existing tests should cover it. A quick check that opening and closing the reward screen still handles the cursor and messages the same way would be enough.